Each Pyramid device's helper libraries need to be loaded before its line is opened. The reader thread should make sure every module is loaded before it connects. The helper's output-only results also need to be passed correctly, or the first port open and reads can fail or misbehave.

The reader's connect routine currently goes straight to Disconnect and then sets up the port. The device constructor creates the PyramidModuleDlg and keeps its _PyramidHelper reference, and its comment says the libraries are loaded later by the reader thread. So nothing loads them before GetPtrOnCommPort is called. I'll loop over _DevArray inside the try block, before Disconnect, and call InitPyramidHelper on each PyramidDevice. Running it per connect attempt is probably fine if InitPyramidHelper loads only once, and I still need to check that.

The helper methods GetPtrOnCommPort, ReadItem and GetDeviceVersion treat their arguments as output-only. I'll pass them with out instead of ref at every call site, including the device file. A test should check that a failure in InitPyramidHelper lands inside the try and is handled there, and that the port number comes back from GetPtrOnCommPort.